The doc comments on the request's IsShowIndicator and IsUnlimitedPersistent properties are mixed up. IsShowIndicator has two stacked summaries, one of which describes a never-timing-out request, and IsUnlimitedPersistent has none. Each property should describe its own behaviour so callers aren't misled.

IsShowIndicator currently carries two summary blocks. The first, "Whether the request never times out", and its value tag about unlimited persistence belong to IsUnlimitedPersistent. The second says persistent requests show the busy indicator and are resent after a lost connection. The result is malformed XML doc, and IsUnlimitedPersistent is left undocumented. I'm moving the timeout summary and value tag onto IsUnlimitedPersistent rather than rewording them, since they already describe it correctly.

For IsShowIndicator, I'm rewriting the text around what I take the flag to actually control. On a lost connection, ErrorHandling marks the request persisted so it is sent again once the user confirms, and MarkPersisted only allows that for persistent requests. I still need to check those two call sites before relying on this wording. The change is documentation only, so behaviour stays the same and there is nothing to test beyond a clean build of the docs.